Job keys have the wrong format for some job kinds. At present, jobs whose kind is None get the config id as a prefix on their key, while Special jobs leave it out. Freight and untyped (None) jobs should both omit the config id prefix, and Special jobs should include it. Matching and deduplication of jobs depend on these keys being consistent.

In Snapshot, JobKey has one format for Bus: "bus_job:" followed by DstCityId, the bus.stages.count attribute and PlannedDistanceKm. Every other kind gets the cargo, source, destination and income tuple. Today that tuple drops the JobConfigId prefix only when JobKind is Freight or Special. So a None job gets whatever JobConfigId holds. That defaults to an empty string, which gives a stray leading ":". Meanwhile, Special jobs lose the config id that distinguishes them. The fix is to make the exclusion set None and Freight instead of Freight and Special. I'll also update the two doc comments on JobKind and JobConfigId so they name the same kinds.

Keys change for None and Special snapshots, so any stored or compared keys probably need a look elsewhere, along with fixtures that hard-code the old strings. Tests should check four things. A None snapshot has no prefix and no leading colon. A Freight snapshot still has no prefix. A Special snapshot starts with "JobConfigId:". The Bus format is unchanged.